The tests are spread over many tiny facts that each rebuild the same setup. Examples are a Task built only to check that its clone prints the same command line, and a plugin run only to check the DefaultPayType constant. These checks should fold into the neighbouring tests that already build the same data, so the suite is shorter to read and maintain while coverage stays the same.

The test just before ACloneOfATaskGivesTheSameCommandLine already builds a SynchronizationMT send Task with context node "42" and checks its ToString("42"). The clone fact repeats that Task almost field for field, adding only AddParams = "-debug". So I can end the earlier test by setting task.AddParams to "-debug" and asserting that the Clone() prints the same command line, with a short comment saying extra parameters are included. I set AddParams only after the first assertion, so its expected string stays as it is. The extra parameter stays in the clone check on purpose, because AddParams is the field most likely to be dropped by a shallow clone.

The same thinking applies to the plugin transform test. The DefaultPayType fact builds a DDR row and a Rights table only to see right 34 come out in Consts. Right 34 with value 2 can be added as a second Rights row in the larger test. I still need to check that right 34 doesn't change anything else that test asserts. The Consts assertion should come right after the non-null check, and it should pin down that the value comes out as "refPayTypes 2".